Accepting or declining data collection while the app is running does not change crash reporting until the next start. The choice should take effect immediately, so that crash data is only sent while the user agrees and starts being sent once they agree.

At startup the bootstrapper checks AppSettings.DataCollectingAccepted once and registers either the HockeyApp crash reporting or a DummyCrashLogger. A later change of that setting never reaches it. I want the bootstrapper to handle a DataAcceptanceChangedMessage, unregister ICrashLogger and run the same setup again. For that, publishes going through IEventAggregatorWrapper must reach the IEventAggregator singleton the bootstrapper subscribes to. So EventAggregatorWrapper gets a constructor that takes the container's IEventAggregator and points each delegate at its Subscribe, Unsubscribe, PublishOnUIThread, PublishOnBackgroundThread, PublishOnCurrentThread and HandlerExistsFor. A wrapper that built its own aggregator would split the subscribers.

Whatever code changes the acceptance setting probably has to publish the message through the wrapper, and that still needs a look. Tests should check that each wrapper delegate calls the injected aggregator, and that handling the message swaps the registered ICrashLogger in both directions.